In the column-list builder of MicrosoftGeneralScript, the two local flags that steer how each column is read are named for dates, but neither is about dates any more. One is set whenever a differing data type override applies. The other is set whenever the column gets wrapped in any conversion, binary and JSON-style casts included. Readers are misled about what drives the aliasing and the closing of casts. Please give them names that say what they mean, with no change at all to the SQL that is produced.

Right now the loop over columnDefinitions uses two booleans. castDateTime becomes true only when overrideType is non-empty and differs from the column's DataType. It then gates three things: skipping the ReadAsText path, opening a plain "CAST(" when no date or binary branch matched, and closing that cast with the override's declaration. castAsDateType becomes true in every branch that opens a wrapper: the five date/time CONVERTs, the binary CONVERT(VARCHAR(MAX),CAST( form, and the generic CAST. It decides whether the " AS [name]" alias is appended. Neither name describes that. A reader who sees castAsDateType guarding the alias would reasonably assume binary columns are never aliased, and the comment there already says every converted column is aliased.

I'm renaming them to match their real roles. castDateTime becomes cast, meaning "an override forces a cast". castAsDateType becomes wrap, meaning "this column expression is wrapped and needs an alias". I thought about splitting the flags further, for example a per-kind enum for the closing text, but the closing logic already branches on the type helpers directly. So a second concept would add surface without removing any. Short names fit the surrounding local style, and the existing comments ("It must then be a JSON type or similar", "Every converted column is aliased back…") read correctly against them. I am not touching the comments or the branch order.

Edge cases are all about preserving behavior. Every assignment and every read has to move together. That covers the initialisation, the override check, the !cast guard around ReadAsText, each of the seven wrap assignments, the else-if cast opener and closer, and the final alias check. If any one read misses its rename, the build fails, because the old names stop existing. That is a useful guard. I should search the method once more for any stray use of the old names, for example in the part of the method between the opener and the closer that I'm not editing. Nothing outside this method should refer to these locals, since they are declared inside the loop body.

Tests should lock in that the emitted SQL is byte-identical across the cases the flags cover. That means a plain column with no override, a datetime column, a binary column, and a column whose override differs from its type, where the CAST plus the GetDataTypeSql declaration and the alias must appear. Add a column whose override equals its type, which must take the ReadAsText route with no cast. If existing script tests already cover these, they should pass unchanged.